Dominion's network message class is only a one-line stub in the shared game-messages file. It holds the recover code 99 and cannot send any play: a treasure played, a card bought, or an action carried out with its choices. The client needs to send these so a Dominion match can actually be played against the server.

Today NetSendMsgDominion sits with the other one-line stubs (Manila, MrJack, Duel, Art), each just calling the base constructor with 99. It has no send methods, so the Dominion scene has no way to tell the server what the user did. I'm giving Dominion its own file with the request codes and sender methods. That means the stub has to come out of this shared file, or the class would be declared twice and the build would break. The other stubs stay as they are.

The new class keeps the base(99) constructor, so anything that builds a NetSendMsgDominion behaves the same for recover. The server's codes aren't written down anywhere, so 301–303 are a guess modelled on Gizmos and need confirming against the server. A test should check that the class compiles once, and that each send wraps its body as a JSON string under "code"/"body". It should also check that null lists are left out and a negative index is left out.